Exports in Stanza have only been exercised with media on local disk. Nothing checks that an export such as export-embed-cc can read its video through the remote location alias kinds: generic S3, WebDAV, Azure and Google Cloud Storage. The storage test fixture seeds only a binary clip, so there is no real video to export. On top of that, the Google Cloud path cannot be pointed at a local storage server. I want an end-to-end test that exports a stored video through each remote alias kind and checks the frames, so regressions in remote media reading are caught.

GlimpseFixture starts the storage stubs on 127.0.0.1 and seeds each of them. It writes clips/clip.bin into dav and gcs/media through Put. It uploads the same clip to the s3rver "media" bucket through GenericS3Loader.CreateS3Client, and to the Azure "media" container through BlobServiceClient. That binary is fine for location tests but is not a video. A Stanza export test needs a real video at the same path in every store, so I'll upload Y4m as clips/clip.y4m alongside clip.bin in every place clip.bin goes. The fixture's summary should then mention both files. The test will also read GlimpseFixture.Frames, and it checks that the second frame's last byte is 1. So Y4m probably needs to be a small generated clip whose frames are distinguishable, and that needs a look if it isn't already defined that way.

The Stanza test must start a host with location aliases as command-line settings. AliasSettings already turns an AliasWrapper into keys like "S3BucketAlias:AccessKeyEncrypted", but it is private. Rather than duplicate the JObject flattening in the test, I'll make it public. The test can then prefix each key with --LocationAliases:{i}: for each of generics3, dav, azure and gcs. AWS S3 stays out, because it signs https URLs and the plain-http s3rver won't serve them.

Google Cloud is the other gap. CreateGoogleStorageClient calls StorageClient.Create with credentials from the file, and that client always talks to production. Switching to StorageClientBuilder with EmulatorDetection.EmulatorOrProduction keeps production behaviour when STORAGE_EMULATOR_HOST is unset, and follows it when it is set. That is the least invasive option, compared with adding an endpoint setting to the alias. Whether the fixture or .ci/run already sets that variable for the gcs stub still needs a look.

The test should pin down that for each kind the export of ::kind/clips/clip.y4m to m2ts with c608 reaches status "Finished". The error message should include the kind. The video stream should hold exactly Frames units, and the second unit should end in 1. That proves the frames came from the stored file and weren't padding or a fallback. The fixture is created inside the test and disposed in a finally block so the servers always shut down.